In UIFriendListSubtitle.GetInitialData, the base entries are held in a second local, `list`, that points to the same object as `initialData`. A comment is needed only to explain that appending to one changes the other. This is confusing to read. The method should append the friend-list entries straight to the base list and return it, with the same result as before.

Right now GetInitialData calls base.GetInitialData() and stores the result in initialData. It then copies that same reference into list and calls AddRange on list. It returns initialData. The comment is there to explain that the two names refer to one object. Without it, a reader could think the new entries are lost. The extra alias adds nothing, so I will drop `list` and call AddRange on initialData directly. I will shorten the comment to say that AddRange adds to the base entries, so returning initialData returns the combined list.

The four entries themselves do not change: friendNumLabel, friendSort, nextSort and sortBtn, with their paths, types and modes. Their order after the base entries also stays the same, so callers should see the same list. The same alias-and-rename pattern is being cleaned up in other GetInitialData overrides and in a foreach over charaTexture. A test could check that the returned list holds the base entries followed by these four, in order.